When a side tutorial (such as the level 3 one shown in the city view) is open and a window like the hero list calls in, the overlay closes but the main tutorial list also moves forward a step. The player then silently skips a main step. Closing a side tutorial should leave the main list exactly where it was.

Right now `Cleanup2` destroys whatever overlay is open and always calls `AddStep`. `TriggerNotice` calls it first so steps never stack. That is right for a main-list overlay, but a side tutorial is not part of the main list. Closing one that way still bumps `CurStep`, so the main list loses a step. I will read `mIsJump` on the instance before destroying it and skip `AddStep` when it is set. That keeps the cleanup in one place instead of special-casing each caller. Two smaller gaps sit on the same path. A `UiName` of "0" probably means "no particular window", yet today it is compared against the window root's name and the call gets dropped. I will treat "0" like an empty name. The jump flags are tested with `== 1`. I will test them with `!= 0` so any non-zero value skips the step.

The test should start the way a fresh program does: records 1 and 2 done, level 3, `NoticeBootJump7` at 0, `CurStep` 0. Opening the city should show side step 7. Clicking `knightBg` should then close that overlay and leave `CurStepType` at 3 and `CurStep` at 0.